Saving calibration data can fail silently. When Cal.out cannot be written (for example, the data folder cannot be created or the disk refuses the write), the save returns as if it succeeded. Callers, and the operator, then take the calibration as stored when nothing was written. A failed save should be reported to the caller with the reason. Also, the calibration file should not stay open when writing or reading it fails partway through.

Right now Serialize wraps everything in a bare catch with an empty body. That covers creating the directory under ALLUSERSPROFILE plus NI_DIRECTORY, opening sFilePath with FileMode.Create, and running BinaryFormatter over this. Any exception is discarded, so the caller has no way to tell whether Cal.out exists. The stream is also closed only on the success path. If Serialize throws, the FileStream stays open until finalization, which can lock the half-written file. Deserialize has the same leak: if bf.Deserialize throws, fs.Close is never reached, even though that failure is expected and caught.

Deleting the try/catch in Serialize would let exceptions through, but their types would vary by cause. A caller would then have to know about DirectoryNotFoundException, UnauthorizedAccessException, SerializationException and more. I would rather keep the catch and rethrow a single IOException whose message says the calibration data was not saved. The original message goes into the text and the original exception becomes the inner exception, so the cause is kept. Both streams move into using blocks so they close on every path. In Deserialize the binder must still be set before Deserialize runs, and its existing catch stays as it is.

Callers of Serialize probably relied on it never throwing, so each call site needs a look. They should show the failure to the operator rather than let it crash a worker thread. A test should pin down that a save which cannot create its folder throws IOException. One way is to point ALLUSERSPROFILE at a path that is an existing file, so CreateDirectory fails, and then assert the throw from a data class's Serialize.